The sale route test setup writes the same "not tracked" inventory policy twice for the same product. The second write's reason says it concerns the second product, but it targets the first. The setup should state each product's stock policy once and accurately, so the sale tests exercise what they claim to.

Right now the fixture saves the tenant's products and then calls EfInventoryPolicyService.SetAsync twice. Both calls use PRODUCT scope, product.Id and NOT_TRACKED. Only the operation id and the reason text differ. The second reason, "the second product's stock is not tracked (the store's is)", describes a product the call never touches. So either it repeats the first call, or it was meant to target second and quietly doesn't. In both cases it misleads anyone reading the test and writes an extra policy change for the first product.

I could retarget the call to second.Id, but that would change what the sale tests assert about the second product's stock. I'd first need to check that none of them rely on its stock being tracked. Dropping the duplicate keeps the fixture's real behaviour unchanged: the first product stays not tracked, and the second stays under whatever policy it already has. The tests that use the returned second product should still pass unchanged. I'd also check that nothing counts policy changes or sync entries produced by the setup.